When the game logic finds the player short of currency, it has no clean way to ask the UI for the usual prompt. For hard currency that is the purchase offer. For soft currency it is the dialog that offers to cover the gap with hard currency. Today only presentation code that holds the screen system can open these screens. Model-side code should be able to report either shortage, with its success, combined-purchase and failure callbacks, and the screen system should show the matching screen. This keeps the model layer free of any reference to presentation types.

ScreenSystem is a MonoBehaviour that already knows how to put up both shortage prompts. ShowPurchase takes the needed CurrencyAmount, a success Block and a FailBlock. ShowNotEnoughSoftCurrency takes the needed soft amount, the hard cost, a success Block, a Block for the soft-plus-hard purchase path, and a FailBlock. The trouble is reach. Only code that can resolve ScreenSystem can call them, and that is presentation code. Logic in the model that discovers a shortage has to depend on the UI assembly, or it has to push the decision back up to every caller.

The model already has an alerting contract in DrasaRa.Bathyscapher.Model.Alerting. It has one notification for missing hard currency and one for missing soft currency, and their signatures line up with the two Show methods. So the smallest honest bridge is to make ScreenSystem an IAlertingListener and forward each notification to the method it already has. I implement the two members explicitly. That keeps them off ScreenSystem's public surface, so nothing in presentation starts calling NotEnoughHardCurrency when it already has ShowPurchase. The explicit form also makes clear that these entry points exist only for the model.

I considered two other routes. One is a small separate adapter component that holds a ScreenSystem reference and implements the interface. That adds an object and a wiring step for what is pure delegation. The other is to let the model reach ScreenSystem directly, which is exactly the coupling to avoid. Putting the interface on ScreenSystem means any binding that resolves the screen system can also hand it out as the listener.

The forwarding must pass every argument through untouched and in the same order. neededSoftCurrency and hardCost are both CurrencyAmount, so swapping them would still compile and would show the wrong numbers. The same goes for the two Block callbacks in the soft case: onSuccess and onSoftPlusHardPurchase have the same type, and mixing them up would be a quiet bug. I also leave the failure path to the existing Show methods and do not wrap the callbacks. Whatever they already do on close or cancel should stay the caller's contract. The surfacing-blocker handling near the end of the class stays as it is.

Outside this file, something has to register ScreenSystem as the listener with the alerting side, probably through a Zenject binding or an explicit subscribe when the screen system comes up. That needs a look. I also need to check that nothing tries to alert before the screen system exists, or after a scene change has torn it down. While I am in the file, I trim the long list of per-screen using directives down to what the file still needs. Everything must still compile once the Alerting namespace is imported.

A test should call each member through the IAlertingListener interface and confirm the right screen opens with the given amounts. For the soft case it should check that the needed soft amount and the hard cost land in their own slots. It should also confirm that completing, choosing the combined purchase, or failing each invokes exactly the callback passed in, and none of the others.